Card payments do not work in the app yet. Opening the payment screen or tapping pay fails, because nothing loads the client's saved cards, turns a newly entered card into a token the payment provider accepts, or sends the payment itself. Clients need to pay by card for booking deposits and items, refreshment orders, a booking's bill, courses and gift cards. They should be able to pick a saved card or enter a new one, finish 3-D Secure when the bank asks for it, and be sent back when the purchase itself can no longer go through.

The API service class already wraps several backend calls in the same way. Each one checks `BaseAPIService.HasInternet()` and posts form-encoded content carrying `tokenid` from `APPServices.GetTokenID()`. On success it deserializes the JSON, and it turns every failure into an exception that the catch block converts to a `BoolPlusString` with `Success = false`. It has nothing for cards or payments, so the payment view model has nothing to call. At the moment its `OnAppearing` and `MakePayment` just throw `NotImplementedException`.

Four backend operations are needed. `GetSavedCards` takes the client ID and returns a card list. I'll give it its own result type with an `Error` string rather than a `BoolPlusString`, because the view model wants the list itself. `Error` is cleared on success and holds the message on any failure, so the caller can default `Cards` to an empty list and carry on. I'll treat a response with no `Data` or no `Cards` as a failure and surface the server's `Message`. `CreateCardToken` sends the number, the expiry as "MMYY" and the security code, and returns the token in `Message`. Those fit the existing `BoolPlusString` pattern, so I'll copy it exactly, including the "success" status check, which ignores case.

Payment is different. The caller needs more than success or failure. On success `Data.Message` is either empty or the 3-D Secure page the user must finish on, which the payment page opens in a popup. On refusal, `Type == 2` means the purchase itself can't be made and the screen should navigate back. Squeezing that into a `BoolPlusString` would lose `Type`. So `API_MakePayment` and `API_BuyGiftCard` will return the raw `API_Generic_Response`. Both post a serialized request object under a `data` field, so one private `PostPayment(endpoint, request)` can serve both instead of two copies of the same body. When the network or HTTP layer fails, I'll build a response with `Status = "failed"`, the exception message, and `Type = 1`. That way a timeout or missing connection shows an error and lets the user retry, rather than being mistaken for a refused purchase.

Some inputs can be missing. A null client ID or card field goes out as an empty string instead of failing the dictionary build. An HTTP 408 gets the readable "Request timed out" and any other non-success code is reported by its status name, matching the existing calls. In the saved-card and token calls, when the server gives no message the text falls back to "Request failed".

Other code has to change with this. The request models `APIRequest_MakePayment` and `APIRequest_BuyGiftCard` and the saved-card response types need to exist, probably next to the other API models. `MakePaymentViewModel` has to use these calls: tokenize a new card when no saved card ID is given, choose between gift card and payment, and map status, message and `Type == 2` into its `PaymentResult`. The payment page's 3-D Secure popup needs a completion handler that reads the redirect status. The hosted-checkout path in `SECheckoutViewModel` is being filled in alongside, and `WebViewStateData` moves out of the express checkout page, so those compile-level moves still need checking.

A test should fix the contract the view model relies on. A network or timeout failure from `PostPayment` must come back with `Status` "failed" and `Type` 1, never 2. A server reply with `Type` 2 must pass through unchanged. `API_GetSavedCards` must return an empty `Error` exactly when `Cards` is non-null. `API_CreateCardToken` must report success for "Success" in any letter case and put the token in `Message`.